The support library in Telvovio.ToPDF.Support does not compile against the current Telvovio.DocConv.Common. The log calls pass LogSeverity.INFO, and that member no longer matches the enum's spelling, which is Info. Several using directives also point at namespaces that no project in the build declares: MessageExchange.SenderToImageConvertor, Telvovio.DocConv.WebService and the Telvovio.UCL family. The goal is for the library to build cleanly again. Logging, temp-file handling and file-deletion behaviour should stay exactly as they are. Until then, nothing that depends on the PDF support helpers can be built or shipped.

Today the temp-file and deletion helpers log through log.WriteLn with LogSeverity.INFO. This happens when the temp directory and temp file are chosen, when a delete fails, when a locking process is found, and in the file-length check. The compiler rejects each of those references. The severity enum that comes in through Telvovio.DocConv.Common probably spells the member Info now, so every call site has to follow that spelling. The validator code in the same namespace has the same pattern, both fully qualified and through the using, and it needs the same rename. Otherwise the namespace still will not build.

The second cause is the using directives for MessageExchange.SenderToImageConvertor and Telvovio.DocConv.WebService. A using for a namespace that no referenced assembly declares is a compile error. One option is to add references that supply those namespaces. However, nothing in the code I am touching uses a type from them, and bringing in assemblies only to satisfy dead imports adds coupling for no benefit. The file with the Telvovio.UCL imports is in the same situation. I will comment these directives out and add a short note explaining why, rather than delete them. That way the intent stays visible if the namespaces come back. Before I rely on that, I still need to confirm that no identifier in these files resolves through one of them. If one does, commenting out the using will only turn the error into a different one.

I considered the other fix for the enum: adding an INFO alias to LogSeverity. I rejected it because it would spread an inconsistent spelling into the shared common library just to avoid a mechanical rename. Renaming the call sites keeps one canonical member name.

The edge cases are behavioural, not syntactic. The messages, the conditions and the control flow all have to stay the same. The IOException path still lists locking processes only when a log is passed in, and its catch-all still swallows lookup errors. The final generic catch still logs through log?. and returns false. The rename must not change the severity level either. Info should be the same level INFO used to mean, but I should check the enum's values so that filtering does not shift. Other files in the solution probably use LogSeverity.INFO as well, and they will all need the same sweep.

For testing, the first measure is that the project compiles. After that, a small test should check that CreateTempFile still writes a registered temp file and logs at Info. TryDeleteFile should return false and log at Info for a locked path, and return true when the file is gone. The file-length wait should still poll, and give up after its timeout.